Saving a customer's general data also writes whatever bank-account changes are pending in the dataset. Bank accounts have their own save path, so they can be written twice or at the wrong moment. Saving a customer should persist only the customer records.

Right now ActualizarDatos updates ERP_CLIENTE through its table adapter. It then checks whether ERP_CLIENTE_BANCO has changes and, if so, pushes them with an ERP_CLIENTE_BANCOTableAdapter. Bank accounts are meant to go through ActualizarDatosBancariosCliente, so this second write overlaps with that path. If both run against the same dataset, the same bank rows are probably sent twice, or get committed when the caller only meant to save the customer header. The cleanest fix is to make ActualizarDatos save ERP_CLIENTE only and correct its summary to say so. A flag to skip the bank update would keep two routes that do the same thing.

Any caller that relied on ActualizarDatos to also save bank accounts will now silently lose those edits. I need to check every call site and make sure each one calls the bank-account method where needed. The existing catch block stays as it is. A test should edit both tables, call ActualizarDatos, and assert that the customer row is saved while the bank row still has pending changes.